The form's cross-thread UI update code is hard to follow. The delegates it uses to marshal calls back to the UI thread carry numbered names that say nothing about their purpose. The progress routine takes two doubles named as if the first were a string and the second a single letter. Anyone reading or changing the progress bar, status labels or per-file text has to trace each call to see what the values mean. I want these names to describe what each delegate and value is for, with no change to how the form behaves.

The form updates its controls from a background conversion thread through a fixed pattern. Each routine checks InvokeRequired on the relevant control. If the check is true, it wraps itself in a delegate and calls this.Invoke. Otherwise it touches the control directly. There are three delegate shapes, declared in the Delegates region as SetTextCallback1 (takes a string), SetTextCallback2 (takes nothing) and SetTextCallback3 (takes two doubles). ProgressReset, StatusCompleted and StatusStarted use the parameterless one. Sizer, CurrentFile, Timer, TotalTime and ConvertingFileNumber use the string one. ProgressChange uses the two-double one.

The trouble is only naming, but it costs real time. The numbers 1, 2 and 3 carry no meaning, so the declarations must be checked to know which signature each refers to. Calling the parameterless one a "SetText" callback is simply wrong. It is used for resets and status changes, not text. ProgressChange names its parameters text and b, although both are doubles. Going by the comment and the arithmetic, the first is converted time and the second is total time. The percentage expression (text / b) * 100 reads like nonsense until the caller has been traced.

My plan is to rename in place and leave the structure alone. The string delegate becomes a plain set-text callback. The parameterless one gets a name that says it triggers an update. The two-double one gets a progress name whose parameters are convertedTime and totalTime. ProgressChange takes the same two parameter names, so the delegate signature and the method read alike. I am not moving to a different marshalling approach or collapsing the routines into one generic helper. That would alter every method body and mix a behavioural refactor into what should be a zero-risk readability pass.

The behaviour has to stay identical, and I need to check that against the logic. The guard still requires totalTime greater than zero, so the bar stays put while the total is unknown. The computed percentage still has to be at most 100 before it reaches pb.Value. The comment's example of 95 seconds done out of 190, giving 50, still holds. The Invoke calls still pass the same values in the same order, so the re-entry on the UI thread sees the same numbers. The InvokeRequired conditions in each routine stay exactly as they are.

The delegates are declared public, so renaming them could break anything that refers to the old names. Inside this form every construction site uses the new names. I still need to search the rest of the project for SetTextCallback1, SetTextCallback2 and SetTextCallback3 before calling this done. The comments in ProgressChange already describe converted and total time, so they read more naturally once the parameters match and need no rewording.

No test depends on the names, so a test here should confirm that nothing observable has moved. It should call ProgressChange from a non-UI thread with 95 and 190 and expect the bar at 50 and the label at "Progress 50%". With a total of 0 it should expect no change. With a ratio that rounds above 100 it should expect the bar to keep its previous value. It should also run the string and parameterless routines from a worker thread and check that they still update their labels without a cross-thread exception.